The command-line handling code, which parses key=value arguments and runs batch merge and split jobs, uses cryptic local names. The parsed key and value are held in variables called `k0` and `v0`, and the timing start for each job is held in `sw`, which reads like a stopwatch although it is a plain timestamp. These names make the long argument switch and the result logging harder to read and review. Rename these locals to descriptive names. Behaviour must not change at all: argument parsing, side effects, log line formats and timings stay exactly as they are.

The argument loop looks for the first '=' in each argument. If one exists at a position greater than zero, the lowercased text before it becomes `k0` and the text after it becomes `v0`. If not, both come from the whole argument, with `k0` lowercased and `v0` keeping its case. A switch on `k0` then sets fields such as log, op, order, how, out, save and preview, runs the menu, storemenu, explorer and start actions immediately, and collects the report, body, mail and attach values. Anything that matches no key is added to `files` using the original `a`. Later, the merge branch and each iteration of the split loop record `DateTime.Now` into `sw`, run `PdfOps.Merge` or `PdfOps.Split`, and log the elapsed seconds.

Nothing here is broken. The issue is readability. The trailing zero in `k0`/`v0` suggests there is also a `k1` or a second stage, and there is not. `sw` usually means a `Stopwatch`, but it holds a `DateTime`, so someone reading the elapsed-time expression may misread it. I'll use `key` and `value` for the parsed parts, and `start` for the timestamp. That describes what each one actually is.

One alternative would be to switch the timing to a real `Stopwatch`, which would make `sw` accurate. That would change how elapsed time is measured, though, and this task is meant to leave behaviour alone. So I keep `DateTime.Now` and rename the variable only.

I need to check for name collisions. `key` and `value` are declared inside the loop body. I should confirm that nothing else in the enclosing method already declares a local named `key` or `value`. C# forbids shadowing an enclosing local, so the compiler will flag it if one exists. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is an ordinary local name here. `start` needs the same kind of check. It sits in two separate scopes, the merge branch and the split foreach body, so the two declarations do not conflict with each other. The case label "start" is a string literal and does not collide with the identifier. I should still confirm that no outer local is named `start`. The `default` branch must keep adding `a` rather than `value`, because a bare argument containing '=' (for example a path) has to stay whole with its original case, as the comment above the switch explains.

Every use has to be renamed consistently. That covers each case body, including the `Substring(6)` calls for the "range:" and "fixed:" prefixes, the `Enum.Parse` calls, the menu and storemenu `StartsWith`/`EndsWith` checks, and both interpolated log lines where the elapsed time is computed. Missing one would not compile, so the compiler acts as a completeness check. The log formats stay byte-for-byte the same, because only the identifiers inside the interpolation change.

For tests, the existing command-line behaviour is what should stay fixed. Parsing "order=name", "how=range:1-3" and "save=fixed:somedir" should set the same settings as before. An argument such as a path containing '=' whose prefix is not a known key should still be treated as a file with its original case. Keys should stay case-insensitive and values case-sensitive. The merge and split result lines should keep the same tab-separated fields, including the sec= value formatted to one decimal place.